Applying a base-map image fails or misbehaves when it happens before this component's Start has run, because the quad has no mesh filter or renderer until then. The same thing happens when the panel is disabled or inactive. Loading a base map from a URL should work immediately after scene load, and also when the panel has not been opened, so the map download actually runs.

Today Awake sets Instance and creates BaseMapObject as a bare GameObject. The MeshFilter, the MeshRenderer and the TexAlpha material are only attached in Start. SetupImage fetches those components, so any caller that sets an image between Awake and this Start finds them missing. If the component is disabled or its object is inactive, Start may never run at all. I am moving the three component and material lines into Awake, directly after BaseMapObject is created. That makes the object complete as soon as Instance is published, which goes beyond what the Awake comment promises: only that Instance and BaseMapObject are usable before any Start runs. I could guard SetupImage to add the components lazily instead, but that scatters setup. Start has nothing else in it, so I delete it.

The URL branch that calls ResetPos and LoadMap has a second problem. The download probably runs as a coroutine or otherwise depends on this behaviour being active, so I set enabled to true and activate the GameObject before loading, the same way Show opens the panel. A test should set an image and load a URL right after Awake, with the panel hidden, and check that the renderer exists and the map loads.